The reflective accessors on the exception aggregation step (eGet, eSet, eUnset, eIsSet) switch on bare integers 0 and 1 to pick out the reference elements list and the exception aggregation behavior. Nothing ties those numbers to the package's feature ID definitions. If the model is regenerated, or a supertype gains a feature, the IDs can shift and these switches will silently read or write the wrong feature. The dispatch should be tied to the package's named feature IDs, as in the other type classes, so that the code is readable and stays right when IDs change.

Right now each of the four reflective methods on this class switches on featureID with case 0 for the referenceElements list and case 1 for the exceptionAggregationBehavior attribute. Anything else falls through to the base class. The branch bodies are fine. eGet returns the getters. eSet clears the list, then addAll's the new collection, or it calls the behavior setter. eUnset clears the list or calls unsetExceptionAggregationBehavior. eIsSet treats an empty list as unset and asks isSetExceptionAggregationBehavior for the attribute. The problem is only the literal labels. They duplicate knowledge that belongs in TypePackage, and they are wrong the moment the numbering changes.

I'll replace the literals with TypePackage.EXCEPTION_AGGREGATION_STEP__REFERENCE_ELEMENTS and TypePackage.EXCEPTION_AGGREGATION_STEP__EXCEPTION_AGGREGATION_BEHAVIOR and leave every branch body as it is. I could compute IDs at runtime through eClass().getFeatureID or derivedFeatureID, but that changes the dispatch shape and costs a lookup per call. Named compile-time constants keep the switch as it is. For that, the constants have to be const ints in C#, not static readonly fields, or the case labels won't compile. I still need to check how TypePackage declares them. The same conversion is going through the sibling impl classes: element relationship, structure type, element filter, and abstract element mapping, including its notification codes. I'll keep this class consistent with them.

Edge cases: I'm not changing behavior here. Clear-then-addAll still sends remove and add notifications, and a null value still fails after the list is already emptied. An empty list still reads as unset. These stay as they are and are out of scope. A test should pin down that eGet, eSet, eUnset and eIsSet called with each named constant reach the right feature. It should also check that an unknown ID still goes to the base class, and that the constants' values match what the package's EClass reports for these features.